When the HUD first loads, the goal list appears even though no "In" has been triggered yet. It only hides after an "Out" plays. The list should start hidden and appear only when shown explicitly, so players don't see a stale or empty goal list at startup.

Right now the goal list's animator, which lives on the sibling "GoalsAnimator" object, has two events. "In" activates hud.goalList at time 0. "Out" deactivates it after AnimationTime. Nothing runs when the animator enters its initial state, so hud.goalList keeps whatever active state Obj gives it, which is probably active. The list therefore shows from the first frame. I could deactivate the object directly after creating it. But the animator already owns the list's visibility, so it is cleaner to register a third event on Animator.EntryState that sets the list inactive at 0.0f. That keeps all visibility rules in one place.

I still need to check that AddEvent accepts the entry state the same way it accepts named states. I also need to confirm that an "In" played right after entry still wins. Because the animator sits beside the list and not on it, hiding the list doesn't disable the animator. I'll update the comment to mention the entry state. A test should check that goalList is inactive after setup, active after "In", and inactive again once "Out" finishes.